On the tablet's audio settings page, each toggle (background music and ticket-machine sound effects) has a line of explanatory text beneath it. The host's description of that page does not include this text, so it is never surfaced or worded for the parent/account view. The page should expose each toggle's line of text, together with the container that shows or hides it, so the parent dashboard can read and translate it like other on-screen text.

Today the entry for `SettingsAudio_Tablet` lists the page's `CanvasGroup` and only the two toggle buttons, `BackgroundMusicButton` and `TicketMachineSoundEffectsButton`, each with its `ToggleButtonAnimatorController`, all prefixed with "Viewport/Content/". Nothing points at the text that sits under each toggle, so that text is invisible to whatever consumes these component paths. Under each toggle group there is a `LearnMore_CN` node that can be inactive, and its `ShortText_withoutLearnMore/Text` child holds the text. To capture it I need the node's `Inactive` state so the visible/hidden case is known, and the text element with `TextMeshProUGUI` plus `TextToTranslate_ParentDashboard` so it is treated as dashboard-translatable text.

I'll add these four paths to the existing array under both the `BackgroundMusic` and `TicketMachineSoundEffects` roots and keep the shared "Viewport/Content/" prefix through the existing `Select`. This avoids a second entry or a separate page description, and it follows the "Path:Component,Component" style used elsewhere, such as the banner entry. I'm only guessing that the `_CN` node is where the text lives on this variant, so I should check that in the prefab. A test should resolve all six paths on the tablet variant. It should also confirm the text is reported when `LearnMore_CN` is active and marked inactive otherwise. The permissions page is left alone.